When string parameter definitions are read from AUTOSAR XML, the BLUEPRINT-VALUE and NAME-PATTERN attributes set on the DEFAULT-VALUE child element are ignored, so DefaultValueBlueprintValue and DefaultValueNamePattern stay empty. These values should load correctly so blueprint information is not silently lost.

Right now ReadFromXml looks up BLUEPRINT-VALUE and NAME-PATTERN on the node being read, the parameter-definition element itself. In the XML these attributes sit on the DEFAULT-VALUE child element, so the lookups find nothing. Both properties are then set to null, or they pick up an unrelated attribute from the parent element. The same mistake appears in sibling classes for ROLE, API-SERVICE-PREFIX, VENDOR-API-INFIX, CAT-2-ISR and TASK. The CAT-2-ISR/TASK reader even reads the same parent attribute for two different properties, which shows the lookup is aimed at the wrong element.

My fix is to find the child with node.Element(node.Name.Namespace + "DEFAULT-VALUE") and read the attributes from it. Using the parent's namespace keeps the lookup correct for namespaced documents. The null-conditional covers a missing DEFAULT-VALUE, in which case the existing else branches still set null. The writer side probably needs a check to confirm it puts these attributes on the child element. A test should read a DEFAULT-VALUE carrying both attributes and check that both properties are filled. It should also check that a parent-level attribute is not picked up, and that a missing child leaves both properties null.